In the watch drawing code, the local holding half of the seconds sub-dial size is called just `half`. Next to `halfWatchSize`, that name is ambiguous about which dimension it halves. It should be renamed to make clear it belongs to the seconds hand, with drawing behaviour unchanged.

The drawing method computes `halfWatchSize` from `watchSize` and, a little later, `half` from `secondSize`. The bare name `half` appears where the seconds hand is drawn: after translating to `secondX`, `secondY` and rotating by `secondAngle`, the code translates by `-half, -half` so the hand turns about the sub-dial centre. It appears again when placing the small pivot at `secondX - half`, `secondY - half`. Someone reading those lines next to `halfWatchSize` could easily think `half` means half the watch, which would place the seconds hand wrongly if anyone "fixed" it.

I'll rename it to `halfSecondSize`, which matches the existing `halfWatchSize`, and update every use. Inlining `secondSize / 2` at each call would repeat the expression for no gain. This is a pure rename, so drawing output must stay identical, both for the luminous branch (when `drawProps == null`) and the normal one. I still need to check that nothing else in the method already uses the new name. A rendering comparison before and after would confirm the seconds hand and pivot land in the same place.